Moving a report to the front of its container does not reliably put it first. A report in the middle just drops one step and can stay behind the lowest one. It should always end up ahead of every other report in the same container, with the others keeping their order.

Right now the move-to-front branch subtracts `increment` from the report's own `Sequence`. It then calls `KeySequenceAdjust` only if the new value is at or below `min`, the lowest sequence among `sameContainerReports`. Take the case where the others hold 10..50 and the report held 30. The report becomes 20, which is still above 10, so no renumbering happens and the report is not at the front. The outcome depends on where the report started, which is the bug.

I'll anchor the new value to the lowest instead: `Sequence = min - increment`. That is always below `min`, so the `currentMin <= min` check always passes and the shift amount becomes `min - currentMin + increment`. I'm keeping the existing shift rather than compacting sequences, so gaps stay as they are. I still need to check whether `KeySequenceAdjust` touches only rows at or above `min`. I also need to check whether it sees the report's unsaved value, since that decides whether the moved report shifts too, as my comment claims. Values near zero or below are probably worth checking as well.

A test should move a middle report and a last report to the front. It should assert that each ends strictly lowest in its container and that the other reports keep their relative order.